The shop page builders each copy the carousel's pieces (content roots, arrows, arrow animations, page label, objects) into their controller one field at a time. The copying is repetitive and a missed field leaves the controller silently unwired. The wiring should happen in one step, matching fields by name the way the editor's inspector does.

In the challenges builder I take the carousel from ShopKit.Pages and then assign Content_Current, Content_Right, objects, arrowLeft, arrowRight, arrowLeftAnim, arrowRightAnim and labelPageNum to the challenges controller by hand. The bonus, skills, words, menu and stats builders repeat the same block with small differences. I'm giving Carousel a method that walks its public fields and sets each controller field with the same name and an assignable type. I prefer that to a shared helper with an explicit list because the controllers don't all have the same fields. Name matching copes with that on its own, and a field whose type doesn't fit is skipped rather than thrown on.

The title assignment from c.labelName has to stay because the names differ. The later tweak to c.objects[0] still reaches the controller, since both hold the same array. One side effect: any carousel field the challenges controller has under the same name, perhaps ImgCurrent or ImgRight, now gets set where it didn't before. That probably does no harm because those images are disabled, but it needs a look. A test should check that, for every builder, each matching controller field refers to the carousel's own object, and that title still equals labelName.